When the console harness loads the add-in, it can hang during connection and startup. If the add-in pops up a dialog or message box at that point, nobody is there to dismiss it. The harness should run through add-in startup unattended, the same way it handles other interactive steps.

Right now Program calls extensibility.OnConnection with ext_cm_Startup and then OnStartupComplete directly on the console thread. If either call opens a modal window, such as a prompt or an error box raised during initialisation, the call blocks until someone clicks it. The harness then never reaches the point where it prints the command bar and command names. The fix is to wrap each call in AnsweringWindows, passing a lambda. That helper probably already dismisses dialogs for the other steps, which needs a quick check, and reusing it keeps all window handling in one place. Writing a second dialog-watcher just for startup would duplicate that.

One detail is that custom is passed by ref inside the lambdas. Since custom is a local Array, the closure captures it and the ref still works. Each call gets its own wrapper, so a dialog in either phase is answered. A test should check that an add-in which shows a message box in OnConnection or OnStartupComplete still lets the harness go on and print its "Command bars:" and "Commands:" lines.